The UI test driver that plays the user at the screen has two problems. When the registration reminder window appears at start, nothing answers it, so it sits in front of the main window and the scripted steps never run. Also, a run sometimes hangs at the very end instead of closing the program. The driver should deal with the reminder the way a real user would, leaving them on the licence page, and should always shut the program down cleanly once the last step is done.

Right now the timer tick visits every open form and passes each visible one, other than the main window, to `answer`. It then checks whether 60 seconds have gone by since the last step. If not, and the main window is visible and is the only open form, it runs `steps(stepIndex)`. When that step returns true it moves `stepIndex` on, and if that was the last step it stops the timer and closes the main window right there in the same tick. That tick can still be running inside the modal loop of a dialog that is closing. Closing the program from there is what hangs. So I want to close on a later tick instead: once `stepIndex = steps.Length` and `Application.OpenForms.Count = 1`, which means no other window is left. I'll fold that check into the timeout branch, and guard the step branch with `stepIndex < steps.Length` so the array is never read past its end.

`answer` does not know the `ExpiringSoon` form, so the reminder stays open and blocks every step. Closing it is not enough, because a fresh reminder can come up a moment later. The driver should do what a user does: close it, then open the licence page in the main window's tree. I'll close it through `BeginInvoke`, because we are inside the tick's loop over `Application.OpenForms`. The tree selection goes in a short one-shot timer, and I first set `SelectedNode` to Nothing so that `AfterSelect` fires even if that node is already selected.

Because of this, the program now starts on the licence page rather than opening a server overview. Tests that took the start page for granted, such as `InstanceTests.Overview` and `EveryReport`, first need to check that the licence page is selected and then select the server node. The tests should pin down that a run with the reminder showing reaches every step, and that it ends without hanging.